When a user emails from the invoice entry screen with beta email turned on and without choosing the default mail client, the in-app mail form sends through the SendInMail provider. These messages should go out through SendGrid instead, so invoice mail uses the intended delivery service.

Right now, in frmInvoiceEntry, when Email.IsEmailBeta(mDT) is true and oUser.UseDefaultEmailClient returns false for the current user, I build an EmailFormsLibrary.Forms.frmMain with sEmail, EmailLibrary.Email.EmailProviders.SendInMail and mDT, then show it. The provider passed at construction probably decides how the form sends, so invoice mail from here goes through SendInMail. The fix is to pass EmailProviders.SendGrid in that spot. The gating condition stays the same, and so does the mailto: fallback in the Else branch.

I'm changing only the constructor argument. Adding a setting to choose the provider would be more than this needs. SendGrid is probably already a value in the EmailProviders enum, but I should confirm that. I also need to check that frmMain handles SendGrid, including any configuration or credentials it expects. Other forms that still pass SendInMail may need the same change. A test should check that the beta, non-default-client path opens frmMain with SendGrid, and that the mailto: fallback is unchanged.